The main-window tests have a private helper that picks a chip in the MCU selection dialog. It opens the dialog, selects the part, waits for the options to settle, and optionally captures the following message box. The remote/relay tests need the same step but repeat those lines inline, without the check that the chosen name actually appears in the window. I want one shared way to choose a chip that any test class can use, so chip selection behaves and is verified the same everywhere and the dialog sequence is maintained in one place.

Today the main-window test class has a private Choose(WinMain, chip, box) method. It clicks button3_Click without waiting and answers the MCUSelect modal by setting listBox1's SelectedItem and pressing button1. When box is true it reads the message box that follows. It then waits on the click with Rig.Ended. Only when no box is expected does it assert that textBox1 shows the chip. The relay test file repeats most of this inline: the click, the modal and Ended. It skips the textBox1 assertion, so a wrong selection there would only surface later as a confusing download failure.

The cause is plain duplication. The helper lives in one test class and needs nothing from that class apart from rig and the Ctl lookup. The right home is the shared Rig class, which already owns Click, Modal, MessageBox, Ended and Text. Moving Choose onto Rig as a public instance method lets every test class call rig.Choose. Inside Rig I use the Get<T> lookup in place of the test class's Ctl wrapper, and the rig's own Click/Modal/MessageBox/Ended/Text in place of the rig.-qualified calls. MCUSelect probably lives in ProgramDown.Dialog, so Rig needs that using. I still need to confirm the namespace before building.

I type the window parameter as Form rather than WinMain. Click and Text already appear to take a form, and nothing in the helper touches WinMain-specific members, so a wider type costs nothing. The alternative of adding a second helper in the relay test class would keep the drift I want to remove. A base class for the test classes would be heavier than the problem warrants, since Rig is already injected into both.

The ordering matters and must survive the move. The message box, when expected, has to be read before Ended(chosen). The click handler is still blocked on it, so waiting for the click first would hang. The textBox1 check also has to come after Ended, because, as the existing comment says, the window may show the chip's name before the options are applied. When box is true the helper deliberately skips the name check. J2 relies on that: after the "Config data is non-existent" box it asserts the earlier chip, R5F10DPJJFB, is still shown.

Every call site in this file switches from Choose to rig.Choose with the same arguments, and the private method goes away. The relay test replaces its inline block with rig.Choose(main, "R5F100LEAFB"). That test now also gains the textBox1 assertion, which should hold because the main window sets that text for a successful choice. In the same relay file the firmware update test opens and resets the update window twice with identical steps. I fold those into a local OpenAndReset and close with update?.Close() in a single finally. That way a failure before the modal opens doesn't throw a null reference over the real error.

No new test is needed. The existing J2, J3, J10 and relay download tests already exercise both branches of the helper: a plain choice with the name assertion, and a choice that ends in the missing-config message. What they pin down is that the returned text equals the box text exactly, and that the visible chip name stays unchanged after a refused choice. They should pass unchanged after the move, and the relay download test should now fail early if the selection ever doesn't take.